The NotificationType values are named inconsistently. Pages use lowercase members like `project` and `subProject`, or mixed spellings like `Subproject` and `SubProject`, and the "no notification type" sentinel is called `Undefined`, `Unset`, `Default` or `Unknown` depending on the page. Call sites should use one consistent PascalCase naming, so the project and subproject pickers compile and read alike everywhere.

In this page, the project and subproject rows call UniversalSelectPage with `NotificationType.project` and `NotificationType.subProject`. Other pages spell the same thing as `Subproject`, and the default parameter of the various UniversalSelectPage overloads uses differing "nothing" members across pages. The enum is being normalised to PascalCase names, so `project`/`subProject` become `Project`/`SubProject`. The sentinel is probably unified as `None`, judging by the other overloads. Here I only need to swap the two member references. The `-1` "nothing selected" id and the collection contexts stay exactly as they are.

I could keep the old members as aliases, but then the inconsistency would just linger. Every page that references the old names has to move in lockstep, including the `!= Unknown` checks that become `!= None`. Other Project/SubProject enums are being renamed alongside. A build is the real test. Beyond that, I should check that picking a project or subproject still sets CurrentNotificationType correctly.